The window hook that locks the window size on maximize compares the incoming message against the raw number 0x0024 and calls GetWindowLong/SetWindowLong with a bare -16. It only reads correctly because the comments explain what those numbers mean. The same hook pattern in other windows should use named Win32 values instead, so the code explains itself and stays consistent across the project.

Today the hook checks `msg == 0x0024` to catch WM_GETMINMAXINFO. It then pins the maximized size and position in MINMAXINFO to the last recorded rectangle and writes the struct back. It reads the window style with `GetWindowLong(_hwnd, -16)` and, if the style is non-zero, clears 0x01000000 with `SetWindowLong`. The comments carry all the meaning: one says 0x0024 is WM_GETMINMAXINFO and another says -16 is GWL_STYLE. Sibling windows do the same check as `36` or `0x24`, so the same message appears in three spellings.

I'm switching the message test to `(int)MsgProp.WM_GETMINMAXINFO`, matching the other windows, and passing `MaxWindowStyleType.GWL_STYLE` for the style index. I need to confirm that MaxWindowStyleType exposes GWL_STYLE as -16 and that MsgProp's WM_GETMINMAXINFO is 0x24. Otherwise the hook silently stops matching or writes the wrong window long. The comments lose their number explanations because the names now say it. I'm leaving the WS_MAXIMIZE mask as a literal for now, since its comment still explains it. Behaviour should be identical, so the test should pin down that maximizing still leaves the window's size and position unchanged and that the maximize style bit is cleared.